When PlayCurItem throws, the exception is silently swallowed and the method returns 1, which callers cannot tell apart from a normal outcome. Failures should be recorded somewhere diagnosable and reported to the caller as -1, the existing failure value.

Right now PlayCurItem wraps its work in a try with an empty catch (Exception). Anything thrown while dispatching the current item falls through to the final return 1. The trailing comment even says 1 comes back after a swallowed exception, while -1 is reserved for "no current item" or a play method reporting -1. So a crash inside playback looks like success or a no-op to callers, and nothing is logged to explain why nothing played.

I'll bind the exception, write ex.ToString() through EventLogger.Log with a "PlayCurItem failed" prefix, and return -1 from the catch. I'm reusing -1 because it is already the failure value this method hands back, so callers probably need no changes, though their handling of -1 still needs a look. The finally block still runs on the early return and removes currentSession from sessions, so cleanup holds. I'll update both comments so they no longer say exceptions are swallowed. A test should force a throw inside the try and assert the method returns -1, a log entry is written, and the session is gone from sessions.